When "SSCC" is chosen as the barcode type for Referencia1, the delivery notes' references go through the GTIN-12 / UPC-A and GLN conversion instead of the SSCC one. SSCC references come out wrong or are left unconverted, so they should be converted the same way as the "GTIN-17 / SSCC" option.

Today the first block, the one that loops over Ia.Albaranes and sets alb.Referencia1 when r.Ok, runs when comboBoxEditRef1BC.Text is "GTIN-12 / UPC-A", "GLN" or "SSCC". A separate block handles "GTIN-17 / SSCC". SSCC is an 18-digit code, so it probably belongs with the GTIN-17 / SSCC conversion, not with the shorter GTIN-12/GLN one. Grouping it in the first branch is most likely why SSCC references fail the conversion and stay unchanged. I move "SSCC" out of the first condition and into the second one. I don't add a new branch, because the existing GTIN-17 / SSCC logic already covers that code length.

The comment says the combo text must match the designer item strings exactly. I still need to check that the designer really has a separate "SSCC" item spelled that way. The branches are independent ifs, so "SSCC" must not stay in both, or two conversions would run in a row. A test should choose "SSCC" with a valid 18-digit reference and confirm that the GTIN-17 / SSCC conversion's result lands in Referencia1. It should also check that "GLN" and "GTIN-12 / UPC-A" still go through the first conversion, and that an invalid SSCC leaves Referencia1 unchanged.